The network model can be told which attribute fields hold bottom level, bottom status and roughness. It cannot be told which field holds the pipe structure type. Code working with pipes needs to find that value, and a model that lacks such a field must still work.

In the network class in the FOG.Project.Network namespace, the constructor sets the model field-name properties. ModelBottomLevelFieldName gets "BottomLevel" and ModelBottomStatusFieldName gets "BottomStatus". ModelRoughnessFieldName gets string.Empty, which probably means "no such field unless configured". The interface in FOG.Interfaces exposes these as read-only getters. I need one more field name, for the pipe structure type. I'll follow the roughness pattern: a public getter with a protected setter, initialised to string.Empty in the constructor next to the others. A hard-coded default like "BottomLevel" would be wrong here, because I don't know that any layer has such a field.

The interface must gain the matching getter, so any other implementer needs a look and has to add it too. Consumers must treat an empty name as absent and not look up a field called "". A test should check that a freshly built network reports an empty ModelPipeStructureTypeFieldName. It should also check that the existing defaults stay the same.